The radio-on and radio-off event classes are spelled "Raido" in their names. That misspelling spreads to every handler that refers to them, and the doc comment even excuses it. The classes should be spelled correctly so the event types read properly and are easy to search for.

Today SpectralAnalyserRaidoOn and SpectralAnalyserRaidoOff are MarkupEventBase<string> subclasses tagged with MarkupEvent("RADIO_ON") and MarkupEvent("RADIO_OFF"). The summary on the first one says the spelling is kept because other code refers to it by that name. That is the only thing holding the typo in place. I can see the handler attributes on onCardRadioOn and onCardRadioOff use typeof with the misspelled names, so those sites must be renamed together with the classes.

I am renaming the classes themselves rather than adding correctly spelled aliases, since two names for one event would be confusing. I am also rewriting the summary to say what the event means. The MarkupEvent strings stay the same, so the wire-level event names are unchanged. Dispatch probably keys on those strings, but the binding should still be checked. Other references to the old names still need a search across the project. A test should confirm that RADIO_ON and RADIO_OFF still reach their handlers after the rename.